When one text is empty, the change range reported for the non-empty text ends one past its last index instead of on it, unlike every other case. The end index should be the last changed index, so callers can use the range without an off-by-one.

Right now, when the shorter of the two texts has length 0, TextChangeInfo.GetChange returns an end index of newText.Length. The existing comment admits this is one past the last index. Non-empty cases use inclusive ends: "the cat" against "the cart" gives 6 to 6. The empty case should follow the same rule, so the end becomes newText.Length - 1. I clamp it with Math.Max at 0 so an empty newText still gives 0 rather than -1. The magnitude stays newText.Length - oldText.Length. Judging by the expected signs in the tests, the first argument is probably the new text.

The test for GetChange("abc", "") should now expect 0, 2, 3 instead of 0, 3, 3. The null-argument throw stays as it is. In the same area, the word-end lookup treats a negative result from Following as 0. That should be textLength, because a negative result means no later break exists. I fix that alongside.